Under Mono the program never thinks it is on a desktop, even when it runs under X with real windows, because Mono reports no session as interactive. Screens that check for a desktop then behave as if running in batch. This needs fixing so that the common screens can be opened and tested under an X display. Separately, code needs a way to take the first N levels of a mask such as "99.99.999", or of a code typed in it such as "01.02.003".

Today supAmbienteDesktop returns Not glbModoConsole AndAlso Environment.UserInteractive. On Windows that is right. Under Mono, though, UserInteractive is false for every session, so a program with a real X display looks like a service, and code that branches on this probably skips showing windows or dialogs. I keep glbModoConsole as the hard override and return False first when it is set. Otherwise I accept either UserInteractive or a non-empty DISPLAY environment variable. I go by DISPLAY rather than by checking for Mono because what matters is whether there is a screen to draw on. A headless Mono run without DISPLAY still counts as console. Under Xvfb, where the new screen tests run, DISPLAY is set, so those tests get the desktop path.

For supRetornaNNiveisMascara, a level separator is any character that is not a letter, not a digit and not '#'. I scan the text and count separators. When I reach the separator that ends level N, I return everything before it. If there are fewer levels, I return the whole text. A Nothing input counts as empty, and N of zero or less gives "". A test should cover "01.02.003" and "99.99.999" with 2, which give "01.02" and "99.99". It should also cover N greater than the number of levels and mixed separators. For the desktop check, a test should cover a DISPLAY set with glbModoConsole still winning.